In the bump-blending loop, a local variable called `rad` holds the squared radius, not the radius. Anyone reading the falloff code could easily take it for a plain radius and misjudge the comparison or the normalisation. The variable should be renamed so its meaning is obvious. Behaviour must stay exactly the same.

For each bump `b`, the loop computes `b[2] * b[2]` and stores it in `rad`. It then skips the bump when the squared distance `d2` is at least that value. Otherwise it feeds `1.0 - d2 / rad` into `Sm`. The math is right: both the comparison and the ratio are squared against squared. The trouble is the name. "rad" suggests a radius, yet the comment just below talks about radius `b[2]` and about measuring "on squared distance". That makes it easy to think the code compares a squared distance to a linear radius. A later edit might then "fix" a mismatch that isn't there.

I'm renaming it `r2` to match `d2`, which sits next to it, so the pairing reads as squared against squared. The fix is a rename and nothing else. The boundary check `d2 >= r2` and the falloff expression keep exactly their current form, so results at the centre, the edge and outside the footprint don't change. The name is local to this loop, so no other code needs updating. No new test is needed, because existing tests of bump heights should pass unchanged.